The object pool finds or creates its own single instance with code written just for it, while other scene-wide managers probably do the same thing in their own ways. The pool should get its instance the same way as the rest, so that this lookup logic lives in one place and behaves the same everywhere.

Right now ObjectPool keeps a private static field and fills it lazily in its Instance getter. It calls FindObjectOfType<ObjectPool>(), and if that finds nothing it creates a new GameObject named "ObjectPool" and adds the component to it. This is a local copy of a general find-or-create pattern. The project has a generic Singleton<T> helper, so I'll drop the private field and have the getter return Singleton<ObjectPool>.Instance. The private Instance property stays as the single access point for the rest of the class, so the pooling code does not change.

I still need to check what Singleton<T> really does. If it does not create a fallback object when none exists, scenes without a pool object would break. The created object's name may also differ. That is why I'm rewording the summary comment so it no longer promises an object named ObjectPool. A test should cover two cases: spawning with no pool in the scene, and spawning when one already exists, to confirm the same instance is reused.